The balance overview crashes when one of the securities accounts has no saldo row for the chosen date. The box for that account is left blank, and calculating the total then throws. It also throws when the date picker is cleared. An account without a row should count as zero in the total, and clearing the date should leave the displayed figures as they are.

Right now ZoekAlleSaldos fills txbEffecten1, 2 and 3 from ZoekSaldo for accounts 12, 13 and 14. After each one it parses the box text back with Convert.ToDecimal and adds it to a running total that is then shown in txbTotaal. If an account has no row, ZoekSaldo's result turns into an empty string. Convert.ToDecimal rejects that, so the whole update fails. I want to keep the existing approach of parsing what is shown, so the total always matches the boxes. I only need to treat "" as 0 at each of the three parse points. Changing ZoekSaldo to return 0 instead would be another option, but it would put a 0 in the box where the current behaviour leaves it blank. I'm leaving that display as it is. The other view model, which reads accounts 17, 16 and 15 after 19 January 2022, has the same pattern and needs the same guard there.

The second problem is in Execute_dtpSaldoDatum_SelectedDateChanged. It only checks that the sender is a DatePicker. When the picker is cleared, SelectedDate is null, and the code still copies it over and recomputes. I'll also require SelectedDate.HasValue, so a cleared picker leaves the boxes alone. Tests should check three things: a date where one account has no row gives a total equal to the sum of the others, all three missing gives 0, and a null selection changes nothing.